When one order object is reused for a second web order that lacks a ship-to block or a total, it keeps the address and totals from the previous order. Such an order should be treated as shipping to the billing address. Separately, the debug trace currently writes the full order XML, which holds payment data. The trace should log no order content.

The reset routine clears taxModule, orderNumber and SourceDomain. It leaves BillingAddressNode, ShippingAddressNode, ShippingLine, TotalLine and TaxLine set. When Assign parses an order without an AddressInfo SHIP element or a Total element, those nodes still point at the previous document. So ShippingAddress and Total come back from the last order. I am nulling all of these in reset, which keeps the clearing in the one place that already handles per-order state. The alternative is clearing them ad hoc during parsing, and that would miss any node the loop never reaches. With ShippingAddressNode null, hasShippingAddress would compare empty fields. It should simply return false, because no ship-to block means the order ships to the billing address.

The debug line in Assign concatenates the whole sOrderXML. I am logging only its length through the format overload. The comment on debug mentions order XML as an example of raw text, so that comment needs rewording too. One test should capture Trace output and assert that the payment token does not appear. A second test should assign a fixture with the SHIP AddressInfo and Total removed. It should expect City to be empty, hasShippingAddress to be false and Total to throw a FormatException.